Several spawner and movement scripts use single-letter or throwaway local names (a, r, b, tmp) for lane heights, lane picks and enemy kinds. These names hide what the values mean and make the shared lane logic hard to follow. Rename them to say what they hold, with no change in behaviour.

In spawmgold, the field `a` holds the three lane heights 1.5, -0.3 and -2.1, which the doc comment says match the ones ufoControl.getPos uses. The coroutine indexes into it with Random.Range(0, 3) to pick the y position of each spawned `dau`. The name `a` tells a reader nothing. SpawmDau builds the same three values into its own `a` in Start. The movement loops in ufoControl and BossControl reroll a lane into `r` and `b`, and SpawmEnemy calls its enemy-type pick `tmp`. I rename these to `lanes`, `lane` and `kind`.

I'm only renaming, not pulling the lane heights into one shared place, even though the same values appear more than once. That would be a behavioural refactor with its own risks. The values, the index ranges, the reroll condition and the enemy selection all stay exactly as they are. Every reference in each method has to be updated together, or the code won't compile. A compile plus a quick play session that checks spawns still land on the three lanes is enough.